Lookups in the message store that find entries by key behave wrongly when the search key is an equal but separate object from the stored key. The "after" lookup returns matching entries it should skip. The lookups that walk back to the start of a run of equal keys stop too early. These lookups should treat keys that compare equal as the same key, so callers get consistent results no matter which key instance they pass in.

In these lookup methods, BinarySearch on the sorted store already finds a hit by value. The loops after it use the != operator on ComparerObject, though. For reference types without an overloaded operator, that is a reference comparison. So the method that returns entries after the found one only skips entries holding the very same key object. Equal keys from other instances leak into the result. The two methods that step back to the first entry of an equal run break on the first holder whose key is a different instance, even when it is equal. That leaves the starting index in the middle of the run. The existing comments even describe this reference behaviour.

I want every loop to compare with CompareTo and treat 0 as equal. That matches the ordering BinarySearch and the sort already use. Equals would be a poorer choice because it may not agree with CompareTo. The comments need to describe value equality instead. Callers elsewhere that relied on passing the identical instance probably still need a look.

Tests should build several holders with equal keys from distinct instances and search with yet another equal instance. They should check that the after-lookup returns none of the equal entries, and that the walk-back covers the whole run, including when the run starts at index 0.